When the tool gathers log files, files whose names begin with "Setup Log", "Install" or "WIBU" are never picked up. The name test is applied to the whole path, so it always fails. Those installer and licensing logs should be collected like the others, because they are often what a support case needs.

The loop walks the paths that GetFiles returns and keeps .LOG, .TXT and .XML files. A file is then selected by a mix of StartsWith and Contains tests on file.ToUpper(). Since file is a full path beginning with a drive or folder, StartsWith("SETUP LOG"), StartsWith("INSTALL") and StartsWith("WIBU") can never be true, so only the Contains checks ever select anything. The nearby comment even says these tests run on the full path, which explains the problem without calling it one.

I'll apply Path.GetFileName to the three prefix tests only. The Contains checks for CEREC, INLAB, CONNECT and EVVOVIK stay on the full path, because matching folder names there is useful: it picks up any log under a product folder. Using the file name for every test would quietly drop those. The comparison with Program.LogFile still excludes the tool's own log. I'll reword the comment to say which tests see the name and which see the path. A test should put "Setup Log 2020.txt", "Install.log" and "WIBU.xml" in an unrelated folder and check that they are collected while other files there are not.